The pay-config addon report method is hard to read. Its local variables have names that say nothing about what they hold. `hql2` is actually the list of pay config detail rows, not a query. `sd` and `sddd` hold JSON fragments, `deserializedChecklistTemplate` has nothing to do with checklists, and `selectedMemberValuess` is the final report JSON. Anyone maintaining the JSON-merging logic has to trace each variable to learn what it is. Please rename these locals so their names describe their contents. The method's output, the columns, and the merge behaviour must stay exactly as they are.

The method runs a named-parameter query through `Generic.ExceuteSelectQuerySameSession<PayConfigDetailDTO>` and keeps the result in `hql2`. It loops over those rows to build a comma-separated `fields` string. Each FieldCode gets an "a." prefix plus an "OLd" companion, and the loop appends the code and code+"OLD" to `ColoumnName`. Later, for each DTO in `GetEmployeeMISCReportDTOs` that has a matching row, it serializes the DTO into `sd` and strips the trailing brace. It serializes the per-row dictionary and removes its braces, then glues both into `sddd`. That string is deserialized into `deserializedChecklistTemplate` and added to `listvalues`. At the end it serializes `listvalues` into `selectedMemberValuess` and returns it.

The trouble is just naming. `hql2` suggests a query string when it is really a list of `PayConfigDetailDTO`. `sd` and `sddd` are opaque. `deserializedChecklistTemplate` looks copied from unrelated checklist code and misleads the reader. The existing comment already explains the brace-stripping merge. It would read much better if the variables were named after the stages it describes: the DTO JSON, the merged JSON, and the resulting row.

I plan to rename `hql2` to `payConfigDetails`, `sd` to `dtoJson`, `sddd` to `mergedJson`, `deserializedChecklistTemplate` to `rowWithAddons`, and `selectedMemberValuess` to `reportJson`. I'm keeping `PayProcessAddonCalculation`, `dictionary`, `listvalues`, `ColoumnName` and `fields`. Their names are at least loosely descriptive, and renaming wider-scoped or shared variables widens the change for little gain. I'm also not restructuring the loop, even though the last-row branch differs from the other branch only by a trailing comma. A join would be tidier, but a behaviour-affecting rewrite doesn't belong in a rename. The same goes for the "OLd" versus "OLD" casing mismatch between the SQL alias and the column name. I'm leaving it untouched, and it probably deserves a separate look.

Every occurrence has to be renamed consistently: the loop bound, the last-row comparison, and all eight `FieldCode` accesses in both branches. That covers the Remove call that uses `dtoJson.Length - 1`, the concatenation, the deserialization argument, the `listvalues.Add` call, and the return. Because these are all locals, nothing outside the method is affected, and no callers or other files need changes. I should make sure none of the new names collides with an existing local or field in the method. None of `payConfigDetails`, `dtoJson`, `mergedJson`, `rowWithAddons` or `reportJson` appears elsewhere in the method as far as I can tell, but I'll confirm when compiling.

There are no edge cases in new behaviour, since the logic is unchanged. With an empty detail list, the loop still produces an empty `fields` and no column names. DTOs with no matching employee row are still skipped, and only the first match per DTO is used, as the comment says. The merge still assumes the DTO JSON ends in a single closing brace. It also assumes the dictionary JSON contains no braces inside values besides the outer pair. These assumptions stay exactly as fragile as before.

A test should show the output is unchanged. For a fixed set of pay config details and employee rows, the returned JSON string should be byte-identical before and after. Such a fixture should include one DTO plus an addon pair like BASIC and BASICOLD producing the merged object, and a DTO with no matching row being omitted. A clean compile covers the rest, since a missed rename would fail to build.